Several file helpers store the result of GetFolderPath(subFolder, fileName) in a local called `folder`, even though it holds the full path to a file, not a directory. This affects reading a file into a stream, writing a stream to a file, and the log writer with its rollover check. The misleading name makes these methods harder to read and review. The local should be renamed to say what it holds, with no change in behaviour.

In ReadFileToStream, WriteStreamToFileAsync and the log-writing method, the value from GetFolderPath(subFolder, fileName) goes into a local named `folder`. That value is then handed to File.ReadAllBytes, File.Open with FileMode.Create, and new FileInfo, and in the log method it is also used for the rollover name via Replace(".log", "1.log"). Every one of those uses needs a file path. The name `folder` suggests a directory, so a reader could think the file name still has to be appended. I am renaming the local to `filePath` in all three methods. The helper itself is arguably misnamed too, since it returns a file path. Renaming it would touch every caller, though, so I'm leaving it alone and keeping this change to the locals.

This is a pure rename. The logic stays the same: the read still swallows exceptions in its catch block, the stream is still copied and flushed, and the log still rolls over when the file exceeds 1048576 bytes. I also need to catch every reference to the old name in each method, including the rollover Replace call, because a leftover reference would not compile. The change belongs with the same kind of cleanup going on elsewhere: `glist` becomes `files`, `rr` becomes `rating`, and similar. No new test is needed. The existing behaviour of reading, writing and log rollover should be enough to confirm nothing changed.